The shared utilities namespace has been renamed from Aladdin.Utilities.PrilerenUtils to Aladdin.Utilities.AksUtils. Its types took the new prefix: the converter is now AksConvert and the form manager base is now AksFormManager. The edit-customer manager now goes by AksEditCustomerFormManager. The locate-customer form manager still imports the old namespaces and uses the old type names, so it no longer compiles against the renamed library. Please bring this manager in line with the new names. Locating, selecting and editing customers should behave exactly as before.

PrilerenLocateCustomerFormManager imports Aladdin.Utilities.PrilerenUtils and its Rtf sub-namespace. It derives from PrilerenFormManager, holds a PrilerenEditCustomerFormManager, and calls PrilerenConvert.ToInt32 with a default of 0 in three places. Those places parse inCustomerID into productCustomerId, parse form.CustomerID into outLocatedCustomerId, and parse form.CustomerID when looking up the customer to edit. Sibling files already point at AksUtils and use AksConvert, AksFormManager, AksToolbox and AksSettings. So this file breaks on references that no longer resolve; it is not a logic fault.

The fix is a straight rename. I switch both using directives to Aladdin.Utilities.AksUtils and AksUtils.Rtf. I change the base class to AksFormManager and the field type and its constructor call to AksEditCustomerFormManager. I replace each PrilerenConvert.ToInt32 call with AksConvert.ToInt32, keeping the same arguments and fallback of 0, so a blank or invalid ID still maps to 0. I could instead add a using alias, as the edit-feature manager does with "PrilerenUtils = Aladdin.Utilities.AksUtils". That would leave misleading names in place, so I use the real names here. The class itself, PrilerenLocateCustomerForm, and _managedForm keep their names. The form classes are not part of this rename, judging by PrilerenMemorySegmentEditForm keeping its name. Renaming the manager class would also ripple to callers I'd rather not touch now.

Other files move in step. I still need to confirm that AksEditCustomerFormManager exists with a constructor taking _appContext. I also need to check whether anything in the Rtf namespace is used here, or whether that import can go. A compile of the project is the main check. Beyond that, a test should pin that an ID string converts to the same integer as before, that a non-numeric ID still gives 0, and that the edit path still finds the customer through GetCustomerById.